When the game's link to the server fails in an unexpected way, the connect attempt lets the error escape, leaving no message and no fallback to the saved session. A failed batch of queued actions also stops later batches from being sent. Both paths should degrade gracefully and let play continue.

The connect method in ServerLink only catches the transport exception that carries an Unreachable flag. That catch builds a French message with the server URL when the flag is set, uses the exception's own message otherwise, and returns ConnectOutcome.Unreachable. Any other exception, such as a deserialization failure or a bug in the client, escapes the call. The caller then gets no outcome, and the local session is never loaded. I'll add a general Exception catch after the existing one. It loads the session with _session.Load(), sets Message to the exception text and returns Unreachable, so the game falls back to local data as it would offline. I assume, without having checked, that the existing catch also calls _session.Load(), so the two fallbacks behave the same.

Send chains each batch after the previous task. If that earlier task faults, the bare await rethrows, the new batch never reaches Call, and every later batch inherits the fault. I'll wrap the await and log with GD.PushWarning, "Actions non reçues par le serveur", so the chain recovers. A test should fault one send and check that the next batch of commands still goes out. Another test should make connect throw an ordinary exception and check that it returns Unreachable with the message set.